The download code misbehaves in several ways. BribeVel texture entries carry a complete address in their file name, but the queue has no address for that type. An entry of any type without an address makes no request, stays at the head of the queue, and blocks everything behind it. Map and animation bundle downloads that fail are still written to the local cache, so the bad file is reused instead of fetched again. The 10-second asset wait does not actually time out. Several network requests are never released. All of this should be fixed.

The queue processor picks a URL from `pInfo.eType`. Text entries get `INI.ConnectFTPPath + "info/"` prepended, and other types get their own prefixes. `EDownloadType.eTexture_BribeVel` has no branch, so no `g_www` is created for it. Each pass then skips the block that completes the entry, which calls `DeleteList`-style cleanup, resets `g_www`, and sets `g_fDownRatio` to 1. Nothing removes the head entry, so the queue stalls on it. BribeVel entries already hold a full address in `sFileName`, so the fix for them is to pass that string to `WWW` as it is. For every other unaddressed type I want an else on that completion check. It drops entry 0 and clears `g_bWaitComplete`, and it fires no callback, because there is no result to hand back. I prefer this to logging and leaving the entry in place, because that is exactly the current hang.

The map bundle path is worse. After `yield return g_www_Ani`, it opens a `FileStream` with `FileMode.Create` before checking anything. It then tests `g_www_Ani != null`, which is always true at that point. So a failed request still writes whatever `bytes` holds to the cache. The next version check then finds a file and skips the download. I will create the stream only when `g_www_Ani.error == null` and test the stream itself, so a failure leaves no file behind and the next check tries again. The animation bundle step has the same weakness: it logs the error but still writes when `bWrite` is set. That write should also require no error, while the steps after it keep running as they do now.

`g_www_Ani` is reused for both requests. `UnloadAniBundle` releases what the previous call left, but the map request is never disposed before the animation request replaces it. I will dispose it and null it at the end of the map block. I need to confirm that nothing between there and the animation request reads `g_www_Ani`. The lines that set `InfoPlayer.g_bDidDownloadMap` do not.

The asset wait loop breaks once `elapsedTime >= 10f`, but each iteration yields the `WWW` itself. Yielding a `WWW` suspends the coroutine until the download finishes. So the first iteration already blocks for the whole download, and the timeout can never fire mid-download. Yielding `null` resumes every frame. That makes the check meaningful, provided `elapsedTime` advances per frame, which I still need to verify. The trailing yield after the loop becomes `null` too. Code after the loop has to cope with an unfinished request when the break was taken, and I should check that it does.

For cleanup, the PHP helper disposes `www` only on `EPHPResult.SUCCESS`. The decoded `cLassReturn` already holds the body, so disposing unconditionally loses nothing. The music table handler, both its early-exit branch and its success branch, and the play list and friend play list handlers clear `g_bWaitComplete` but never release `g_www`. Each gets a `Dispose` and null there. Other readers of `g_www` after those flags flip would break, so I need to look for them.

Tests should cover several cases. An unknown-type entry followed by a normal one should run the second entry. A BribeVel entry should request exactly `sFileName`. A failed map or animation download should leave no cache file and should be retried on the next run. The asset wait should give up at ten seconds against a stalled server. After each PHP handler finishes, `g_www` should be null.